Global search shows a tab for every section that can search, even when that section needs a sign-in the user has not done yet. Those tabs cannot return results. A section should get a search tab only once it is usable, that is, signed in where sign-in is needed.

RefreshTabs builds its list of searchable sections from _sections(). It leaves out the global search view model itself and keeps anything with CanSearch set. Tabs whose section is no longer in that list get removed. The filter never looks at sign-in state, so a section that needs a login but is currently signed out still gets a tab. I'm adding a check on RequiresSignIn so such a section is left out until it is signed in. That also matches the doc comment's promise that a signed-out section loses its tab. I read RequiresSignIn as "needs a sign-in that hasn't happened yet," but I still need to confirm it clears after sign-in rather than staying a fixed capability.

I'm putting the check here rather than changing CanSearch on each section, because CanSearch probably means something elsewhere and this filter is the single place tabs get decided. The existing removal loop then drops tabs for sections that become signed out, with no further change. A test should cover three cases: a CanSearch section that requires sign-in gets no tab, it gains a tab after sign-in and a refresh, and it loses the tab after sign-out.